The ProgrammaticBinding sample declares a local variable for every part it builds, but most of those locals are never read again. This causes unused-variable warnings and makes the sample look like it needs them. The sample should keep only the references it actually uses, so it reads cleanly and builds without those warnings.

The setup code builds a Car tree by constructing Part objects with a parent argument. Each part is kept alive through its parent's child list, so only parts that are later passed as a parent need a local. Those are car, engine, cylinder and body, and car is also bound as _virtualTree.DataSource. The leaves (piston, valve, radiator, waterPump, fan, oilFilter, door, bonnet) are assigned and never read, and the existing comment already admits this. I'll turn those leaves into bare constructor calls and cut the comment down to the part that still matters. I won't discard the values into dummy variables, because that keeps the clutter.

The SimpleTree sample has the same pattern with part1…part12, so I'm giving it the same treatment, with descriptive names to match. Creation order still sets sibling order, and the statements stay in the same sequence, so the tree that gets bound should not change. A check would confirm that the same nodes appear in the same order.